Every test class resets the game's state by hand, and each one resets a different subset. AccountTests clears the host, prefs, server, Facebook sign-in and AccSession.current. Other classes forget other things: Social.Active, RevMob, scheduled notifications, Scenes.Register. Leftover statics can leak from one test into the next. Each test should begin on a truly new phone and process, and the "restart the app on the same phone" step should work the same way everywhere.

AccountTests is an IDisposable. Its constructor calls Host.Clear, PlayerPrefs.DeleteAll and GameServer.Clear. It then runs a private NewProcess, which logs out of FB and uses reflection to null AccSession.current, and finally sets the language to English. Dispose calls NewProcess again. Its Start helper clears the host again and re-registers the scenes. LeaderboardTests and AdsIntroTests each repeat their own version of this, and each skips something. So a static such as GameCenterController's score or a Default instance can carry over from one test into the next.

I'll use the shared Fresh helper for this. Fresh.Start wipes the phone and then restarts, and Fresh.Restart is the new-process reset. Restart puts every writable static of the game assembly that held null, a value, text or a delegate back to the value captured at the first Start, and it empties every growable list. Because every test calls Start first, that capture sees the statics as a new process has them. In AccountTests, the constructor becomes Fresh.Start. NewProcess becomes Fresh.Restart, which keeps the prefs and the server, and the test that relies on that is the later game saved from another phone. Start drops its own Host.Clear and Scenes.Register because Restart now does both. The Dispose method and the reflection import go. The explicit English setting goes too, on the assumption that the captured initial language covers it. That assumption still needs a check. A test should confirm that the later server save is still picked up after Restart.